When the service controller loads add-on services, a bad add-on can take down the whole startup. An add-on whose loaded object is not the expected service type, or whose initialization throws, currently raises an exception. Instead it should be skipped with a diagnostic trace, and the other add-ons should keep loading.

Right now the loop loads each add-on through GetAddOnSrv, using either the home bin directory or the shared common program files path. It then hard-casts the result to CHaSrv and calls oSrv.Init(m_oSrvMgr). The hard cast throws InvalidCastException if the created object is some other type. An exception from Init also escapes the loop. Either way, one faulty add-on aborts the rest. The existing null check, and the comment below it about the type not being created, show the code already expects to handle a failed load gracefully. A wrong type should fall into that same path. So I'll switch both casts to "as CHaSrv", which makes a mismatched type come back as null and take the existing handling.

For Init, I'll wrap the call in a try/catch and write the ProgID plus the exception text through Trace.WriteLine. When Init throws, bTmp keeps whatever value it had before. I still need to check what bTmp is set to before this point, so that a failed Init counts as a failure and not a success. Catching inside the loop is better than one outer catch, because an outer catch would still stop the remaining add-ons from loading. A test should pin down that an add-on of the wrong type and an add-on whose Init throws are both skipped, and that later add-ons still get initialized.